In the app test harness, calling Start a second time on the same app object creates a new main activity while the previous one is still alive. Its chat hub connection stays open and its view cache is not cleared. Tests that restart the app therefore don't match what Android does, where the old process ends before a new one starts. A restart should first fully tear down the running app, the same way disposal does.

Start builds a new MainActivity on the UI thread and runs OnCreate, OnStart and OnResume. It never checks whether this.Activity is already set. The only teardown is in Dispose. There, on the UI thread, it resolves IConnectorClient and calls DisconnectHubs, calls PerformDestroy on the activity, and calls ViewFactory.ClearCache. A second Start therefore leaves the old activity undestroyed and its hubs connected. The new activity may also reuse cached views tied to the old one. That is not a real process restart.

I'll move that UI-thread teardown block into a private End method. Dispose calls it, so disposal behaves as before. Start calls it when this.Activity is non-null, so the first Start is unchanged. I'm sharing one method rather than copying the block, so that restart and disposal cannot drift apart. Dispose still does CloseAlerts and disposes the service and http client afterwards; those are not part of a restart. The Start doc comment should say it ends the previous app. A test should start twice and check that the first activity was destroyed and its hubs disconnected, and that the second instance works normally.